Two-column receipt lines overflow the paper when the left text is too long. The shortened left side ends up wider than the space left for it, so the line can wrap on the printer. A shortened left side, including its "...", should fit within the line width.

Columns computes maxLeft as the line width minus the right text minus one column for a space. When the left text is too long, it keeps maxLeft - 1 characters and appends "...". That makes the left side maxLeft + 2 wide. With 48 columns and a 10-character right side, that is 39 against a budget of 37. The space count is then clamped to at least one, so the line goes over the width. The fix is to keep maxLeft - 3 characters, so the ellipsis fits inside the budget. The guard also has to become maxLeft > 3 so the substring length stays positive. For maxLeft of 2 or 3, the left side is now left untouched, and those lines can still run over the width.

The callers now use "-" rather than "—" for missing values. That is probably because the em dash does not encode as a single printer byte. I still need to check how the builder encodes it.

A test should print with 48 columns, a 10-character right side and a long left side. It should check that the line is exactly 48 wide, with a 37-character left side ending in "...". It should also check that a left side of exactly maxLeft characters is not shortened.